The objectives manager throws a null reference error whenever one of its objective slots is empty or refers to a destroyed objective. The objectives manager should skip empty entries when it updates objectives each frame and when it ends all remaining objectives. It should keep handling the valid objectives normally.

ObjectivesManagerScript walks over m_Element in three places: the per-frame update, and the two routines that end every unfinished objective with EndingCause.Exhausted or EndingCause.Forfeit. Each loop calls ObjectiveTerminated() on m_Element[i] without checking it first. If an array slot is unassigned in the inspector, or its object has been destroyed, that call throws and the rest of the loop never runs. One bad slot then stops all later objectives from updating or ending.

I'll add a Unity truthiness check on the element to each condition, before the ObjectiveTerminated() call. The implicit bool conversion, like Unity's overloaded `!= null` comparison, also catches destroyed objects, which are not literally null. Removing null entries from the array at startup would not help, because objects can be destroyed later. A test should use an array with one null or destroyed slot in the middle and confirm that the objectives after it still update and still get terminated. Any other code that reads m_Element still needs a look for the same assumption.